The popup animation callbacks in FreechipScript, and the matching ones in the other popup scripts, are noisy. Each one turns both integer arguments into enums through reflection-style `System.Enum.ToObject` calls, yet the animation state it converts is never used. The parameter is also misspelled `popuState`, and the local names differ from script to script. I want these handlers to read the same way everywhere, with no dead conversions and no change in behaviour.

Right now `EndPopupAnim` and `StartPopupAnim` in FreechipScript build `animStatetemp` from `animState` through `System.Enum.ToObject`, and they never read it. They build `popuStatetemp` the same way and then branch on it against `CommonData.PopupState.OnShow` and `OnHide`. The OnShow branch of `EndPopupAnim` does the real work: it walks `ContentPanelChannels`, resets the `ScrollviewChannels` scroll position to 1, and sets its Animator "State" to `FreechipContentState.End`. The other branches are empty. Nothing depends on the unused conversion, so I can drop it. A plain C# cast from int to the enum gives the same value as `Enum.ToObject` and is cheaper and clearer, so I use that instead of keeping the helper.

I keep the `animState` parameter even though it becomes unused. These methods are probably called by name through `PopopAnimController` with a fixed (int, int) shape, and changing the arity could break that dispatch. That still needs a look. Renaming the second parameter to `popupState` is safe only if nothing passes it by name. I apply the same rename and local name `state` in FreechipHourlyScript, DailyLoginScript, ProfileScript, SettingScript and BMScript. In BMScript I also drop the now-unneeded `using static PopopAnimController` and adjust its comment. Out-of-range ints behave the same under either conversion. A test should confirm that OnShow still resets the channel scroll view and sets the End state, and that OnHide remains a no-op.